The 金币魔女 (coin witch) event can't be reached from the game client. There is no menu entry, no screen, and no way to challenge, sweep, buy more tries or challenge books, or exchange the collected characters. Players should be able to open the event from the index menu. There they should see the countdown, their holdings and the drop hints. They should be able to challenge or sweep ten times, top up what a sweep is short of with colour diamonds after a confirmation, buy extra tries, and exchange characters. After each challenge or sweep they should see the rewards and the characters that dropped.

Today IndexPanel's Menu enum stops at LuckCardPanel, and IndexMain only knows the luck card and the earlier panels. The event's server side exists, with commands such as ActMagicalGirl.pillage and ActMagicalGirl.buy, but nothing in the client sends them. I'm following the pattern the luck card work already set. I'm adding a MagicGirlPanel value to the enum, a show and a hide method on IndexMain, and references for the main panel, an award panel and a buy panel. The award panel is a separate popup so a challenge and a sweep can share it. It titles itself from info.batch, showing "扫荡10次奖励" when the batch is 1 and "挑战奖励" otherwise. It lists the rewards by reusing EmailContentItem rows in a grid, and it maps dropped character ids through Data.activity.actMagicGirl.charsList. When nothing dropped it says "本次未获得字".

The buy panel prices the next purchase from Cache.ActMagicalGirlBuyList[buyNum + 1]. It picks req_1, req_2 or req_3 by level and sends a buy of num 1 with an empty "from". A sweep that lacks tries is a different path. The main panel has to ask whether to make up the shortfall with colour diamonds, and then buy the whole shortfall in one request tagged with a from value. The test expects "3:1" for that, before it sends the pillage with batch 1. One edge I need to watch is the buy-count cap of 100. Another is the exchange button, which should go disabled once a holding reaches 0.

The test should pin down the whole flow. It opens the panel from the menu and checks the header texts, the haveTxt2 count, and that addNumBtn3 is disabled. It does a single challenge and checks the sent payload, the wordTxt line and the grid row count. It then sweeps, confirms the 200-diamond prompt for 8 tries, and checks both socket messages in order. Last, it buys a level-2 book at price 20 and exchanges until haveTxt1 shows 0 and exchangeBtn is disabled.